The gem and soul counters in the shop dialogs go stale. After the gem shop is closed and reopened, or the shop dialog is backed out of, a gem purchase or a shop unlock does not reliably refresh every open counter. Players then see a balance that disagrees with their saved totals.

The dialog test opens the shop and then the gem shop, and buys Item2 once. It only checks that both labels and the saved GemCount read 510. That path never covers a dialog that has been closed and reopened. The likely cause is how each dialog learns of currency changes. It probably reads the count once when it opens, or it registers a change handler that is never removed on close. A leftover handler from a destroyed dialog could then fail or shadow the new one. I still need to look at how the dialogs subscribe and unsubscribe.

I want one mechanism: every open dialog listens for currency changes, and it stops listening when it closes or is destroyed. I do not want to patch in refresh calls at each purchase site. The test should close the gem shop, reopen it, buy Item2 and expect 510 in both places. It should then press Back on the shop dialog, buy Item1 and expect 610 in the gem shop. The shop tests should also confirm that unlocking updates the shop dialog's Gem and Soul labels, not only the save data.